The 601 precarga rules are hard to review because the local variable names do not match what they hold. For example, the variable called "revenue" actually holds the PTU paid, "perdidas" holds the previous payments, "credit" holds the VAT payable, and "zeroRateSuppliers" holds the creditable VAT candidate. The comments repeat these wrong names, so the January check and the PTU deduction read as if they used different fields. Every name and comment should describe the value it carries, and the ISR and IVA results must stay exactly as they are today.

The rules method reads the captured adjustments into locals and runs the later arithmetic on those locals, together with the accumulated income and coefficient read directly from the input. The ISR block is where the names go wrong. PtuPagada is stored in `revenue`, AnticiposSocios in `ptu`, Perdidas in `socios`, PagosAnteriores in `perdidas`, IsrArt54 in `pagosPrevios`, and OtrosCreditos in `art54`. Each name is shifted one slot from its value. The computed figures are misnamed as well. `adjustments` is the accumulated income times the coefficient, which is the utility. `profitOpen` is the share of the PTU applied. On the IVA side, `ivaRevenue` holds AjusteIvaAcreditable, `zeroRateSuppliers` holds the PotencialBancario candidate for creditable VAT, and `credit` is the positive movement, which is the VAT payable.

Nothing is miscalculated today. Each local is used consistently with its value, not with its name. The harm is that the code misleads the reader. The January rule says "perdidas must be exactly 0" and sounds like it is about losses, yet the message is about "Pagos anteriores". The PTU comment says "one eighth of revenue". The final sum `remaining + credit + salaryIsr` looks like it adds a credit where it should subtract one. Sooner or later someone will "fix" a line that is actually correct.

So I am renaming the locals and leaving the structure alone. The new names are `ptuPaid`, `memberAdvances`, `losses`, `previousPayments`, `isrArt54`, `otherIsrCredits`, `utility`, `ptuApplied`, `vatCreditAdjustment`, `creditableCandidate` and `vatPayable`. I could instead drop the locals and read `i.PtuPagada` and the others directly. But each local also applies the `UsarIsrXmlSinAjustes` or `UsarIvaXmlSinAjustes` override to 0. Inlining would mean repeating that ternary at every use, or adding a helper. Neither one is needed just to fix the naming. I will also fix the comments that mention the old names: the PTU deduction example, the January prior-payments note, and the IVA movement example, which should say `vatPayable`.

The main risk is changing behavior by accident. The pending-fields loop and the negative-value loop pair labels with values by position. `mandatoryValues` is built in a fixed order. `PreResult` gets its arguments by position. I need each label to stay with the same underlying input: "PTU" with PtuPagada, "Pérdidas" with Perdidas, "Pagos anteriores" with PagosAnteriores, and so on. The `PreResult` argument order also has to stay exactly the same. The `remaining` formula has to keep subtracting the same three inputs: previous payments, art. 54 ISR and other credits. Losses are still only compared against `profitBase`. The January guard has to keep checking PagosAnteriores in both places, the error message and the arithmetic gate. The IVA negative check and the `requiredComplete` gate should compare the same two operands as before. `remainingIva` and `payment` keep their formulas, and only the operand names change.

Nothing outside this method should need to change, because all of these are locals. I still want to check whether anything outside refers to these names in strings or in reflection-based tooling. That is probably not the case.

Tests should pin the current outputs so the rename is shown to be neutral. Month 6 with PTU paid 80,000 should apply 20,000, capped at the utility. A nonzero previous payment in January should produce the "Pagos anteriores de enero" error and no utility. An available base of 10,000.05 should give 3,000.02 generated. Losses above the base should raise the error and leave `available` null. The IVA example should pass through: output 16,000, candidate 10,000, adjustment 0 and client withholding 1,000 should give a VAT payable of 5,000 and a remaining IVA of 0. Finally, a null in each ISR field should appear under its own pending label, which proves the pairing did not shift.